On KDE Wayland the KWin bridge never manages to serve its D-Bus object. The shared session connection refuses method handlers, so KWin's script cannot call back with window and cursor reports, and the pet falls back as if no bridge existed. The bridge needs to work on KDE.

Right now startAsync takes DBus.session and registers a Handler on it with AddMethodHandler before it requests the bus name. DBus.session is an AutoConnect connection, and those refuse method handlers, so that registration fails. Nothing in KWin's script can then reach us. My fix is to keep the shared connection for whatever else uses it and give the bridge a DBusConnection of its own, built from DBusAddress.Session. I keep it in a static host field so it stays alive for the bridge's lifetime. A connection I build myself is not auto-connected, so I have to await ConnectAsync before adding the handler. Putting that call inside the existing try means a connect failure takes the same failure path as the other errors. If there is no session address, bus is null and we set startFailed just as before.

A test should run against a private dbus-daemon on a KDE Wayland session with a stub KWin. It should check that loadScript and Script.run are called, that window and cursor reports pushed to the bridge come through scaled, and that unloadScript runs on stop. Stop probably also ought to dispose host, and that still needs a look.